When a whole folder of Java files is converted, every output file that needs a helper class, such as the one behind GetValueOrNull on a map or RemoveAndReturn on a list, gets its own copy of that class. A project converted this way then defines the same helper several times and does not compile. Each helper class should be defined once, in the first converted file that needs it. Later files should only use it. A single snippet conversion should still carry its helpers in full.

The folder loop in ConversionRequest reads each Java file, calls SampleConverter.Convert on it and writes the .cs file. Each call is independent, so whatever the engine does to attach a needed helper class is done again for every file that needs it. More rules now produce helper calls (GetValueOrNull for map gets, RemoveAndReturn when list.remove's value is used, Sort and Reverse extensions), so a typical project can end up with duplicate helper definitions spread over several output files.

The state has to live across the whole run, not in one Convert call. The helper bookkeeping in Copyright_LorriVik_g3351 is the natural place for it. I'll give it a WrittenInRun set of HelperClass. Before the loop I set it to a new HashSet, and in a finally block I reset it to null. With null, single conversions such as the sample converter and the tests behave as they do now. With a set, the engine probably writes a helper only the first time it is registered and skips it afterwards. That logic still needs a look in the helper writer. I'd rather not add a parameter to Convert, because many callers and tests use it. The finally matters: if a file throws, a leftover set would suppress helpers in the next snippet conversion. Because files are written in javaFiles order, the helper lands in the first file that needs it.

A test should build a temporary folder with two Java files that both call get on a Map and convert it. It should check that exactly one output contains class HashMapHelper and that both contain GetValueOrNull. It should also check that a plain Convert afterwards still includes the helper.